The host's design notes are spread across long code comments: its header spells out every setting and step, and several game classes repeat the same behaviour in their own summaries. This drifts out of date. Keep a single written account of how the host works, with the source comments kept short.

Today the host file opens with a long header. It says the host builds the launcher scene and registers "AppInit" with Addressables. It says the host reads the health warning and warms up the shaders, and it lists the PERSISTENT_DATA_PATH, REMOTE_ASSETS_URL and XR_RUNTIME_JSON settings and how command-line options pass through. The summaries on AppInit, HealthWarningSceneSetupData and ShaderWarmupSceneSetupData repeat parts of that account. Any change to the flow means editing several places.

I'll cut the header to three lines that name the host's roles and its stop condition, and point to README.md for the rest. I'll drop the class summaries instead of trimming them, since the README should be the single account. The settings list is the part users depend on. Before the header loses it, README.md needs a look to confirm it covers those three variables and the pass-through of options. This is comment-only, so there is no behaviour to test beyond the build still compiling.